Several names in the downloader code no longer say what they hold. This makes the code harder to read and maintain. The transliterated station name used for the output file is called `oslokey`, even though it works for any station. The '=' character that splits settings lines is a constant named `Value`, which is easy to confuse with the local `value` beside it. The primary server XML address is built in a variable called `a`. The names should describe their contents, and the program's behaviour must stay exactly the same.

The code works as it is, but the names mislead. In the play-time check, once `playTime` plus two minutes is before now, it takes `_AllSettings.StationName`, replaces æ, ø and å with ae, o and aa, and builds `destFile` as "stikk_" plus that name and the format. The local holding this is `oslokey`, which suggests a single station. In the settings parser, each line without the separator is skipped. The rest is split at the first '=' into an upper-cased parameter and a trimmed value. Because the separator constant is named `Value`, `fileString.IndexOf(Value)` sits right next to a local called `value`, and that reads badly. `GetPrimaryServerName` builds the URL step by step in `a`: server path, name, format, the sample rate when it is set, and finally the name plus ".xml".

I am choosing plain renames over restructuring. I could, for example, compute `IndexOf` once in the parser or use string interpolation for the URL. Either would mix a behaviour-sensitive edit into what should be a purely cosmetic one, so I'll leave the logic alone. The new names are `stationName`, `Separator` and `xmlUrl`. `Separator` stays a private const char, so nothing outside the class can depend on the old name. Every use in the parser must switch over, including the two inside the `Substring` arithmetic. `stationName` is reused for both the read and the replace steps, as `oslokey` was.

Other files get the same kind of tidying. In the date helper, the variable for yesterday's date is still called `tomorrow`. A form's size-changed handler still carries a default-style name, and its event wiring in the designer file has to be renamed along with it or the build breaks. A mail-related class has a `Tools` field with an unclear name that should become `tools`. I still need to check that nothing else refers to any of the renamed members.

No new test is needed beyond making sure everything compiles. If the settings parser has tests, they should still show that a line like "KEY = value" gives parameter "KEY" and value "value", that lines without '=' are skipped, and that the server name comes out the same with and without a sample rate.